Computational and Column documents give wrong results or none. In a Computational document, arithmetic formulas over number, decimal or money columns come out wrong: multiplication, division and subtraction do not do what their symbols say. Formulas that carry their text in the value are taken for lists of columns. Money and decimal columns are skipped where they should count. Column documents cannot send a count or an average of a field to tree nodes. I want these documents to produce the figures a user would work out by hand, with end-to-end test coverage so a regression shows up at once.

The computational-document builders in the service layer have several faults that stack up. MultiplyExpression emits a $sum, so a*b becomes a+b. DivideExpression wraps a $subtract around an $ifNull and a $sum, so it neither divides nor guards against a null divisor in any useful way. BuildDifferenceExpression emits the divide operator, so subtraction divides. These need to become a multiply, a $cond that divides only when the divisor is present and otherwise yields 0, and a $subtract. A formula like [2]*[3]-[3]/[4]*2 touches all three, so it is a good test case.

The routing between the two paths is also wrong. The column-list builder takes every SourceFieldFormula whose Value is non-null. The dynamic-formula path takes only those whose Value is null. The evaluator reads item.Value?.ToString() ?? item.Formula, so a formula sent in Value belongs on the formula path, but it currently lands in the column builder. I route on type instead: a List<int> means a column list, and anything else means a formula. The constant check uses GeneralPatterns.NumberPattern without a start anchor. That probably lets a formula containing digits pass as a plain number, so I anchor it with "^". A bare "100" still counts as a constant. Whether something like "2*[3]" still matches as a prefix needs a look at the pattern itself.

The data-type gates are too narrow. The column builder handles only Numeric, and the formula builder accepts Number, plus Money only under IntMoneyFormat. Money and decimal columns are real payroll inputs, so I widen the column builder to Number, Numeric and Money. I let the formula builder take Numeric, and take Money under AcceptableMoneyFormat. The per-column value in the column builder is currently read through an $avg over an array with placeholder values, which is unclear. I replace it with the GetFieldValue operator and a 0 default, both for a single column and for each element of a multi-column list.

Column documents support Sum, Min and Max but have no case for Count or Average, so those silently produce an empty BsonDocument. Count becomes a $sum of 1 and Average an $avg of the field. A switch on an enum still seems the right place for this, rather than a lookup table, because it matches the existing cases.

For the test, I extend the calculation-job integration test rather than write a new one, so the documents run through the real job. A Payroll table gets three rows. One Computational document sets Pay with the mixed formula, Note with text columns 1 and 6, Total with the constant "100", and Base with money/decimal columns 3 and 4. By hand, Ali gets 290, Reza 153.6 and Sara 483.33, which is probably rounded by the money format. Base is 12, 10.5 and 14, Note concatenates as Aliy, Rezaz and Sarax, and Total is 100 everywhere.

A Costs table with amounts 100, 250, 40 and 10 feeds a Column document on tree 910. It sends Sum, Count and Average to nodes 911, 912 and 913, and the test expects 400, 4 and 100. I assert on the last SpUpdateNodeValues call that mentions node 911, ordered by node, so that calls from other documents in the same run do not interfere. I also check that every document ends up in the Calculated state.